Several enum-style factory classes in the poly ina/pipe/provider code refer to the Java runtime types through a `pritatix` namespace. Among them are InaGridMeasurePropertiesFactory, InaCubeMeasurePropertiesFactory, InaDerivedMeasureFactory, PipeMeasurePositioningStammDaten and MokuDimensionPropertiesFactory. The types referenced are `pritatix.lang.Enum`, `pritatix.util.HashMap`, `pritatix.lang.System2` and `pritatix.lang.Throwable`. The IKVM runtime these classes run on exposes those types under `java.*`, which is also what their Signature attributes already say. These classes should refer to the runtime's `java.*` types consistently so they build and behave as ordinary IKVM enums.

Right now InaGridMeasurePropertiesFactory derives from `pritatix.lang.Enum`. Its measure-properties builder fills a `pritatix.util.HashMap` presized to the row axis `TupleCount`. `values()` copies `valuesArray` through `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the class still reads `Ljava/lang/Enum<...>`, so the declared base type and the metadata disagree. The `ikvm.runtime` and `IKVM.Attributes` usages show these classes are meant to sit on the IKVM Java class library, whose enum base, collections and `System2` helper live under `java.*`. I don't know where the `pritatix` name comes from. I'll treat it as a wrong namespace and not try to keep it working.

I'm fixing this by pointing every such reference at `java.*` instead of adding an alias or a `using` that maps `pritatix` onto `java`. An alias would hide the mismatch and would need repeating in every file, since some files write fully qualified `global::` names and others don't. The edit is purely about type names. The copy semantics of `values()`, the keyed-by-member-name behaviour of the HashMap (a repeated name keeps the last row), and the `valueOf` lookup all stay as they are. The same rename is needed in the sibling classes: InaCubeMeasurePropertiesFactory, InaDerivedMeasureFactory (including its `Throwable.__unmap` of `IllegalArgumentException`), PipeMeasurePositioningStammDaten and MokuDimensionPropertiesFactory, whose public `newPropertiesForRsRequest` return type changes to `java.util.Map`. Any other file that still mentions `pritatix` probably needs the same treatment, so I'll search the project for it. Callers of `newPropertiesForRsRequest` also need a look for matching types.

For tests, I want to pin down that each factory's `values()` returns a fresh copy holding the single instance. `valueOf` should resolve the exact constant name and reject anything else. The properties builders should return an empty map, not null, when there are zero rows. InaDerivedMeasureFactory.newMeasure should still throw IllegalArgumentException for a null measure.